The three hide buttons in the simulation run bar (settings, model, chart) appear blank. They have no caption, so users cannot tell what each one does. Each should show a short label saying which area it hides.

In the run row, hideSettings, hideModel and hideChart are built with B("", null). They get a width of 150 and go into the same loop as start, resume, stop and the save/load buttons. With an empty string as the caption, they render as three identical blank buttons. The other commands all have Chinese captions, so the fix is to pass 隐藏设置, 隐藏模型 and 隐藏图像 as their text. They stay in the same B-helper pattern as their neighbours.

The handler argument stays null here. The click wiring for these buttons probably happens elsewhere in the loop or later, and that still needs a look so the captions don't go stale if the buttons toggle to a "show" state. The 150 width should fit four characters. A new page test finds buttons by their Text, so a test should be able to locate each hide button by its caption and click it.